The store screen adds a handler to the store's restore-success event and never takes it off. When the screen is destroyed, a later restore still runs that handler, which then acts on destroyed button objects. The store screen should stop reacting to restores once it is gone.

Right now the store GUI attaches an anonymous lambda to Market.Store.Instance.restoreTransactionSucceded. The lambda toggles _btn_removeads and _btn_unlockall according to whether the tickets are bought. Store.Instance probably outlives the scene, so the delegate stays attached after the GUI object is destroyed. A later restore then calls SetActive on buttons that no longer exist, and each visit to the store adds one more copy of the handler. A lambda cannot be removed with -= unless the same delegate instance is kept, so I'll store it in a field, _restoreListener, when I attach it and detach it in OnDestroy. That keeps the inline body as it is, with no need to turn it into a named method.

Detaching when _restoreListener is null is a harmless no-op. I should still check that accessing Store.Instance inside OnDestroy, during scene teardown, doesn't recreate or throw. A test should restore purchases, leave the store, then restore again and expect no error from the destroyed buttons.